Loading saved chart attributes misbehaves in two ways. A copy-mode load into attributes that already belong to a chart leaves their axis references unresolved. An axis reference whose index is missing from the file silently becomes axis 0 instead of staying unset. Both should round-trip correctly.

Today the axis reference is serialized with a default of 0. On load, a missing index therefore reads back as 0, and a SeriesPointIndex is built that points at the first axis. The file never said that. The fix is to serialize with a default of -1, so index 0 is probably always written now. When a load finds no index, the method returns false and no value is assigned. Saving ignores that return value. A test should save a reference to axis 0 and read it back as axis 0. It should also load data with no index entry and confirm that the attribute stays unset.

The copy-mode path fills the attributes dictionary but never re-applies the chart. Axis objects held by index are probably only bound when SetAmbient runs. So once the copy finishes, I call SetAmbient(ambient), but only when copying and only if an ambient chart is already present. A fresh load with no chart keeps deferring resolution. I still need to confirm that calling SetAmbient twice is harmless.